The connector-graph accessors on the shared node base carry opaque names such as method_1, method_4 and IEnumerable_4. Readers of the terrain node code can't tell what a lookup returns without opening the base class. The members should get descriptive names across every call site, with behaviour unchanged.

In this node, ConnectorIdentifier takes the first connector definition from base.GClass198_0.IEnumerable_4 and casts its Int32_0 to ConnectorId. If that sequence is empty, First throws. SourceNode calls method_4 with that identifier to get the first ConnectorLink, returning null when there is no link and otherwise resolving the node through ConnectorExtensions2.ToNode. Nothing here is broken. The problem is that the names hide what these members do. Other files are already moving to ForwardNodesKind2, FindFirstLink, GetNode, ContainsLinks, AllNodes, NodesWithLinks and FindLinks, so this file has to follow or it stops compiling.

This is a pure rename. I keep the First call, the null check and the cast exactly as they are. Members still named oddly, such as GClass198_0 and Int32_0, stay untouched for now. Any file I haven't touched that still calls the old names needs a look. A build plus existing tests is the check. Beyond that, a test that SourceNode still returns null with no link would pin the behaviour.